When the launcher starts, it never loads the game folder's instances. It also never initializes Java or recovers sessions left over from an earlier exit. As a result, no instance is selected, and instance pages such as Java, backups and restore points open with nothing to work on. Startup should do this work, ideally without blocking the window.

Today the startup handler in Application starts McFolderListLoader and schedules the legacy resource cleanup, then builds FormMain. It never reads the instances of the selected folder and never chooses one, so LauncherInstanceContext.Instance stays null. Every instance settings page keys off that context and shows an empty state. I'll have LauncherGameFolders.LoadAtStartup run on a background thread named "Instance List" so a slow versions folder doesn't hold up the window. When it finishes, I switch to the UI thread. There I set LauncherInstanceContext.Instance only if it is still null, so a choice the user made in the meantime survives, and then ask FrmMain to refresh the direct page. FrmMain may not exist yet, so that call is null-conditional.

Java init and the recovery of Quick Play and personal settings sessions left over from a previous exit also go before the window is created. Those calls are synchronous and the recovery steps probably touch instance files, so this is worth a look. The test should set up a versions folder holding a broken JSON and a valid one. It should check that both are counted and that the readable one is selected.